Two problems in the relation ("vinculación") novelty data layer. First, the update method checks the "NovPeriodica" permission, so users who hold the right to update relation novelties are refused, and users who only hold the periodic-novelty right can perform the update. It should check the relation-novelty permission. Second, ValidarFechasOcurrencia accepts a new occurrence period that fully contains an existing row of the same relation. That lets overlapping periods be saved. Any overlap with a non-'A' row should cause the dates to be refused.

The update method builds its description string and then calls Motor.Seguridad.Permiso with "NovPeriodica" and "U" before PermisoVinculacion(NumVinculacion). That operation key looks copied from the periodic-novelty class. This method updates relation novelties, so the check should use "NovVinculacion". I probably want to confirm that "NovVinculacion" is the key defined in the permission setup and used by the insert and delete methods here. The relation-level check that follows it stays as it is.

ValidarFechasOcurrencia counts rows for NUMVINCULACION with ESTADO not in 'A'. A row counts when FechaIniOcurrencia falls BETWEEN FECHAINI AND FECHAFIN, or when FechaFinOcurrencia does. That only catches an existing row that covers one of the new endpoints. An existing row lying strictly inside the new period matches neither test, so the overlap is missed. Adding the condition FECHAINI BETWEEN the new start and end closes that gap. Together with the two endpoint tests, this covers every overlap case with inclusive bounds, and touching endpoints still count as overlap, as they do today. I could have rewritten the check as the usual FECHAINI <= new end AND FECHAFIN >= new start. I prefer to keep the existing shape and extend it, so the current behaviour visibly stays and only the missing case is added. Motor.CrearParam needs distinct names, so the dates go in a second time as FechaIniOcurrencia2 and FechaFinOcurrencia2. The header comment should then say "overlaps".

Tests should pin down four cases: a new period strictly containing an existing row is refused; the endpoint-covered cases are still refused; a non-overlapping period is accepted; rows in state 'A' are ignored. A permission test should show that the update requires "NovVinculacion".